The body-of-water search helper used by the fish species screens no longer builds against the reorganised Core services and models. The location type it takes no longer resolves through the namespace it imports. Its paged results also no longer line up with the contract it has to meet. The helper should build again and return each page of waters with the next-page token, with behaviour unchanged, so species screens can keep searching and browsing waters on the map.

The helper has two methods. `Search` checks `_coreServices.Networking.IsInternetConnected` before it searches. `GetBodyOfWaterByBoundingBox` hands straight to `_bodyOfWaterService` and lets errors come from the service. Both return a tuple of items plus a pagination token, with the elements named `Results` and `nextPageToken`. The file still imports `RenvaRex.Core.Models.Location` for `Coordinate`. The new services and `ILocationsSearchService` take `Coordinate` with `RenvaRex.Core.Models` imported and without `RenvaRex.Core.Models.Location`, so the type probably lives in `Core.Models` now. The old using is then stale, and it could fail to resolve or make `Coordinate` ambiguous.

For the tuples, the new `BodyOfWaterService` names its elements `bodies, paginationToken`, and `ILocationsSearchService` leaves its elements unnamed. C# rejects an implementation whose tuple element names differ from the interface it implements. So this helper's signatures probably have to match whatever contract it implements, and I need to check that interface. The simplest fix is to drop the names here and return `(IList<T>, string)`. Renaming them to match one particular service would tie this helper to that service's naming. Callers that read `.Results` or `.nextPageToken` must switch to deconstruction or `Item1`/`Item2`, so I'll search for them. No logic changes. A test should pin that `Search` still throws when offline, and that the bounding-box call passes its arguments through and returns the service's items and token.